The JDK check in the modeler relies on the Windows version resource of java.exe, so on Linux it cannot tell which JDK is configured and a valid JDK 1.7 gets rejected. The check should work on Linux as well, accepting a JDK 1.7 there and refusing other versions just as it does on Windows.

Today the validation takes the product version of the java executable through FileVersionInfo.GetVersionInfo and accepts it only if it starts with "7.", so "8.0.x" is refused. A Linux java launcher carries no version resource, so this lookup cannot produce a usable version there, and every JDK fails. I keep the Windows path exactly as it is, picking it when Path.DirectorySeparatorChar is '\\'. Everywhere else I read the JDK's release file under jdkPath and take its JAVA_VERSION= line with the quotes removed. Old JDKs report "1.7.0_80", so I drop the leading "1." to get "7.0_80", which is the same form the existing "7." test expects. Newer versions such as "17.0.21" pass through unchanged and are still refused. If the release file or the line is missing, I return an empty string, which fails the check without throwing.

For Linux to work end to end, other places need changes too. JDK discovery has to look under /usr/lib/jvm for java-7* folders. The launcher path has to be bin/java instead of javaw.exe. And java.library.path has to be joined with Path.PathSeparator instead of a hard-coded ';'. Tests should check that "1.7.0_80" is accepted and that "17.0.21", a missing release file, and a missing JAVA_VERSION line are all refused.